Objects that a level script makes from the pool do not behave like the ones placed in the level. A tree made with popCreateObject at the farm can be clicked, but the worker is never sent to it, so it cannot be worked. Running an action for every object of a role also goes wrong when that action removes the objects, for example pushing every crate back into the pool once the level has more than one crate. Made objects should be as workable as placed ones, and a per-role action should reach every object of that role, with the test covering both.

The scripted-actions test builds a level where each action is followed by a food reward, then reads the food count in the status panel to show that each action ran exactly once. Right now the chain ends with probe repeater, forced move, sending a worker, and pushDestroy over the "crate" role, and gives six food. That chain never makes an object from the pool, and the level has only one crate. So two failures go untested. Iterating a role whose members destroy themselves, and using a pool-made object, are both unexercised.

The cause on the pool side is probably that the create action positions the entity, attaches a blackboard, names it and binds it, but leaves its DotComponent empty or stale from a previous use. The worker's targeting probably goes through dots, so a made tree cannot be a destination. I mean to reset the dot component and add the global dots owned by the action's resource name before binding. That matches how placed objects are probably set up. Special-casing the worker logic for made objects would be the wrong place. On the role side, processActionsForObject walks the list that getEntitiesWithRole returns, and pushDestroy probably shrinks that same list mid-loop. Taking a copy of the list before iterating is the smallest fix, and it keeps the existing null and empty check.

In the test I make a crate before the per-role pushDestroy, so two crates exist: the level's and the made one. After it I make a tree. Both steps carry food. If every action fires once, the panel shows eight food with workers still 1|1. If the copy fix is missing, the count falls short or the run breaks. Then I click the made tree, which the screen names "MA: tree#3" (probably the third tree instance), wait, and dump the screen again.

Because the output now has two screens, I split it on the LevelStatusPanel window header. The first part must start with the panel showing workers 1|1, wood 0 and food 8. The second must start with workers 0|1, which shows the worker went to the made tree. I use StartsWith on each part so that each assertion holds only for its own screen.